The filter module's source files carry many using directives they don't need, mostly leftover Silverlight template imports such as System.Windows.Ink and System.Windows.Media.Animation, plus portal and runtime namespaces nothing references. This clutters the code and hides the module's real dependencies. Remove the unused imports without changing behaviour.

This file pulls in System.Windows.Browser, System.Windows.Ink and System.Windows.Media.Animation, which look like default Silverlight item-template imports. It also pulls in UFIDA.U8.Portal.UAPFacade, UFIDA.U8.Portal.Proxy and UFIDA.U8.UAP.Runtime.Common. As far as I can tell, none of these namespaces supply a type this file uses. The same template leftovers show up across the filter module, so I'm pruning them everywhere at once rather than file by file. That way the module's real dependencies become visible while I add the new view-model and solution-model files.

The main risk is an extension method or type that resolves only through one of these namespaces. Removing the using would then break the build even though nothing appears to use it. I still need to check this, especially for Runtime.Common and the Portal namespaces. Nothing changes at runtime, so the build itself is the test. The new tests, such as the solution list test, should pass unchanged.